Scenario files for the example runner cannot yet set every input an action exposes. Plain FSM fields such as an FsmString or FsmInt take literal values, but arrays of those variables, and variables nested inside an action's own serializable helper classes, do not. A literal there either fails to deserialize or has to be wrapped as an object. Also, array fields of FSM variables that a scenario leaves out currently end up null instead of empty. Scenario authors should be able to write plain literals wherever an FSM string, int, float or bool appears.

Today the runner deserializes step arguments with a serializer built from PlayFabHttp.JsonSettings. That works for the top-level fields, which probably get their own literal handling elsewhere in the runner. Anything Newtonsoft reaches by recursion, such as an FsmString[] or an FsmInt inside a nested class, goes through the default contract, which expects an object with a Value property. So a bare literal does not fit. The default-value helper also makes FsmEnum, FsmArray and single NamedVariable instances, but for an array of NamedVariable it returns null, because arrays are not NamedVariable. Actions that loop over such an array would then hit a null.

I want a JsonConverter for FsmString, FsmInt, FsmFloat and FsmBool. It reads one token, makes the variable, and sets its Value field. If the token is an object it takes o["Value"], so the explicit form still works. Otherwise it converts the literal to the Value field's type. The converter is read-only, so CanWrite is false. I'm leaving out other variable types like FsmEnum and FsmArray on purpose, because their values need type information a bare literal can't carry. I'll build the settings inline, with NullValueHandling.Ignore and a StringEnumConverter. I'm not mutating the shared PlayFabHttp settings, so the HTTP layer doesn't pick up this converter. Whether those shared settings held anything else the runner relies on still needs a look.

For defaults, an array whose element type is a NamedVariable becomes an empty array of that element type. Tests should cover a literal array of FsmString, an FsmInt nested in a helper class, the explicit {"Value": …} form still being accepted, and an omitted variable-array field coming out empty rather than null.